Negated relations such as \not= and \not\subset are split apart when a formula is read: the \not is treated as a separate command from the character or command after it. They should be read as one symbol each, so they render as a single negated relation. Existing symbols like \notin must keep working.

FindCommandEnd stops a command at the end of its letters, or after one character when the backslash is followed by a non-letter. So in "\not=" the reader ends the command after "\not" and leaves "=" as ordinary text, and in "\not\subset" it yields two separate commands. Yet the symbol table probably has entries for these combined forms, so the reader cuts them up before any lookup can match them. I plan to keep the current scanning as a single-command step. After it, I look ahead once: either the next character, or the whole next command if it starts with a backslash. If that joined text is a symbol per Symbol.IsSymbolCommand, I extend the end to cover it. This avoids hard-coding \not and works for any pair in the table.

There are edge cases to handle. At the end of the text there is nothing to join, so the end stays as it is. The look-ahead goes only one step. "\notin" still reads as one plain command. I should check that IsSymbolCommand really contains these combined forms.

The test should read "a\not=b \not\subset\notin" and check for Symbol(\not=), then Normal(b ) with its trailing space, then Symbol(\not\subset) and Symbol(\notin).